The battle test where a member list arrives and an arena attack effect then plays sound m_102 on Tom's tank has to keep working. Its bare TSM_MEMBER_LIST name probably no longer pins down one message, so the delivered message could end up at the wrong handler.

Right now the test scripts the server side with "server arena TSM_MEMBER_LIST" followed by the JSON member list (StdIDs 101 and 103), then TSM_ARENA_ATTACKEFFECT with Index 0 and EffectId 6. It waits until one of PlayerTank_Tom's AudioSources holds a clip named m_102. The scene harness is changing how it maps a script message name to the real message. The new rules tests qualify names such as PROTO_ARENA_ITEM.TSM_ITEM_PUBLIC_CD. So a bare TSM_MEMBER_LIST probably no longer picks out one message. It may exist under more than one protocol group, and the lookup could then fail or choose the wrong one.

I will give the message explicitly as TSM_MEMBER_LIST@54:1. I read 54:1 as the main and sub id the arena member list uses, but that still needs checking against the protocol table. A qualified name like the item messages use would also work if it resolves to exactly one message. Giving the id leaves no doubt about which handler gets the message. The JSON body, the attack-effect line and the m_102 check stay as they are. The test should still show that Index 0 maps to Tom's tank and that the attack effect plays the right sound there. Other scripts that use the bare name may need the same change.